The dictionary-building helper used by the import definition fixtures and tests is exposed under two single-letter names, `d` and `c`. They do exactly the same thing, but readers see them alternate inside one nested expression and wonder whether they differ. The goal is one clearly named entry point for building a string-keyed dictionary from alternating keys and values. Every caller, the import definitions and the accessor resolution test included, should use that one name. Behaviour and the produced dictionaries must stay exactly as they are.

Right now `StandardDictionaryGeneratorStub.d` takes a params object array, walks it two at a time, casts each even element to string and adds it with the following element as value. `c` is a one-line forward to `d`. In the import definitions, the outer import dictionary and the assembly dictionaries are built with `d`, while the accessor map and each per-accessor entry use `c`. The JobTests accessor test repeats that pattern through unqualified calls. Since `c` only forwards to `d`, the split carries no meaning, and the cryptic names make the nested construction hard to follow.

I'll rename `d` to `Create` and delete `c` outright rather than keep it as an alias. A leftover alias would just bring back the same ambiguity. Keeping both with better names would suggest two behaviours where there is only one. The loop body stays untouched, so the odd-length and non-string-key behaviour doesn't change at all. Every call site has to switch over, including nested ones. In JobTests, calls appear unqualified, probably through a static using of the stub class, so they become plain `Create`. I still need to search the project for any other callers of `d` or `c`, or the build breaks.

There's no new behaviour to test. The existing AccessorsResolveFromTheirTokens test already builds nested dictionaries with the helper and checks that `ReflectionModelServices.GetImportingMember` resolves the accessors from their metadata tokens. If it still compiles and passes after the rename, the resulting structures are unchanged.